When a coupon is used, each supplier order gets a share of the discount by order money, even for goods the coupon does not cover. Order lines keep their pre-coupon price, and orders lack their goods total, coupon amount, SKU count and coupon reference. The discount should sit on the eligible lines and add up correctly per order.

Today `CouponPriceAsync` returns only an amount. After `totalOrder` is inserted, each supplier group's `TotalPayMoney` comes from prorating `totalOrder.TotalPayMoney` by that group's share of all line money, with the last group taking `payLeft`. So a supplier whose goods the coupon cannot cover still gets a discount. The line's `ActualPrice` stays at the pre-coupon figure, and the order never records `TotalMoney`, `CouponPrice`, `OrderGoodsSkuCount`, `UserCouponId` or `CouponIds`. I'll have `CouponPriceAsync` also return the lines the coupon applies to. I'll split the coupon across those lines by `ActualPrice`, rounded to 2 places, with the last eligible line taking the remainder so the shares sum exactly to `couponPrice`.

Each order then sums its lines' shares, using zero for ineligible lines. It derives pay money as line money minus coupon and fills in the missing fields. Order-level prorating is the shape the code already suggests, but I'm dropping it because the coupon belongs to specific goods. The line records still need their `CouponPrice` set and `ActualPrice` reduced by the share. The test should pin the line at 13 with coupon 3 and promotion 4, and the order at total 16, coupon 3, 2 SKUs and pay 13.